Code that reads the provider's Rules list while a reload or clear is running can fail partway through iterating, or briefly see an empty or half-filled list. Anyone who already holds the list should keep a complete, unchanging set of rules, and later reads should see the complete new set.

Right now `_rules` is a single list that lives as long as the provider. Clearing it calls `_rules.Clear()`, and loading calls `Clear()` and then `AddRange(rules)`, both inside `lock (_lock)`. `Rules` hands out that same list, and readers probably iterate it without taking the lock. So a reader enumerating it during a reload hits a collection-modified exception, or sees it empty between the two calls. The lock only stops writers from racing each other. The comment in the load path already says the stored list should be replaced in one step, and the code doesn't do that yet.

The fix is to drop `readonly` and swap the reference: clearing assigns a fresh empty list, and loading assigns the `rules` list it just built. I'm keeping the lock for the writers. A reference assignment is a single step, so each reader gets either the old list or the new one. Locking every reader instead would mean changing every caller. One catch is that the built `rules` list becomes the stored list itself, so the method must not touch it after handing it over. I should check that. Old lists that readers still hold are never changed again. A test should keep a reference from `Rules`, then reload and clear, and check that the old reference still has its original contents and iterates without throwing. It should also check that `Rules` then returns the new set.